DCM subtasks report failure under different status names: Fail, Failure, Error and SubtaskFailed, plus SubtaskCanceled for cancellation. Anything that reads subtask results has to handle every variant. Each failing subtask, including the device-configuration backup, should report one consistent failed status.

In the device-configuration backup path, two early exits return CreateResult with SubtaskResult.StatusCode.Fail. One fires when the downloaded DCM info has no supported commands. The other fires when the DCM file path is empty or the file does not exist. The certificate backup does the same two checks but returns Failure. Key import returns Error. The security-policy monitor returns SubtaskFailed and SubtaskCanceled. Consumers then have to treat several codes as meaning "failed", which is probably fragile. I'm settling on StatusCode.Failed everywhere, with Cancel for cancellation.

In this file only the status code changes. The common error strings and the SubtaskErrorStatus.Fail severity stay the same. I need to search the rest of the project for every remaining use of the old member names, including any switch statements or mappings over them, before the enum loses them. A test should confirm that both backup failure branches return Failed and still carry their existing error strings.